Each time a banner's distance level changes, the pole material it drops is never freed. Any per-banner instance is left behind, so memory use keeps growing over a long session. Replaced per-banner materials should be released, and the shared pole materials that other banners still use must remain untouched.

This method gets the banner's MeshRenderer, copies sharedMaterials, and then, depending on distance, writes a new pole material into mats[0] before it assigns the array back. The old material in slot 0 is simply overwritten. When that old material is one of the common shaders (commonPoleShaderNear, commonPoleShaderFar, commonPoleShaderFadable), nothing is lost. But if it is a per-banner material, probably an instance made elsewhere, it leaks, because Unity does not free orphaned materials on its own.

So I keep a reference to mats[0] before the branches run. After the new array is assigned, I destroy that old material, but only when it is non-null, differs from the new mats[0], and is none of the three shared pole materials. The equality check matters: re-applying the same distance must not destroy the material that is still in use. Destroying a shared one would break every other banner. A test should switch distances back and forth and confirm that the common materials survive and that instanced ones are released.